Dragging tasks between sections of a project list view is unreliable. After a task is dropped into another section, whether grouped by project section, status, priority or assignee, the list update can still be running when the task is saved and a sync is requested. Failures in that update also go unnoticed. Separately, when sorting by date, dropping a task as the last row of a section is detected wrongly. At the end of the whole list the drop can fail outright, and the task gets a misplaced sort order. Drops should update the list fully before saving and place tasks correctly at a section's end.

In each drop handler the code changes the task's field: `projectId`, `status`, `priority` or `assignee`. It then records sync status and calls `TaskListDiffer.Merge(projectData, task, ModifyType.Modify)` without awaiting it, and after that awaits `TaskDao.UpdateOrInsertTaskByIdListDBAsync(task)` and calls `NeedSync`. Merge returns something awaitable, so these calls are fire-and-forget. The database write and the sync trigger can run before the in-memory list reflects the change. Any exception thrown inside Merge is lost rather than surfacing in the handler.

The fix is to await Merge at all four call sites: the section move, the status drop, the priority drop and the assignee drop. That keeps the order the code already implies: merge the display list, persist, then request sync. I'd rather do this than restructure the handlers, because each handler is already async and already awaits the DAO calls around Merge. Awaiting Merge costs nothing structurally. It does mean the handler holds until the list merge finishes, which is probably what we want, since later code reads `projectData.DisplayListTask` by index.

In the date-ordering path, the "dropped on the last row" test compares `projectData.DisplayListTask[newDropIndex + 1].Section.Name` with `newDropSection.Name`. When the drop lands at the very end of `DisplayListTask`, `newDropIndex + 1` is past the end and indexing throws. Even inside the list, looking one row ahead appears to test the wrong neighbour. The branch then computes order from `newDropIndex - 1` plus 102400, so the row at `newDropIndex` should be the one compared. I'll compare `DisplayListTask[newDropIndex].Section.Name` instead and leave the preceding first-row branch and its 102400 offsets as they are. It still needs a look whether `newDropIndex` itself can equal the list count in some drop path.

Tests should cover three cases. First, dropping a task as the last item of the last section in date mode gives it an order above the previous row and does not throw. Second, dropping as the last item of a middle section behaves the same way. Third, for each grouping mode, the display list already shows the moved task by the time the task is written and sync is requested.